Aggregating processed model results goes wrong in several ordinary cases. An ingredient with no aggregate function fails when its groups are combined, and it should fall back to keeping the first value and count. A processed ingredient read back from the database should behave like a freshly created one, still tied to its book and with its function correctly absent. When a processed knot is reloaded, automatic grouping by a parameter should give the same groups as during processing. Until these work, cost totals for a processed model cannot be trusted after it is reloaded.

Five separate faults lie on the path from a processed knot to its aggregated groups. When two groups are merged, the code reads function.GroupFormula straight away, so an ingredient whose AggregateFunction is null throws before it reaches the branch meant for "no formula". That branch already does the right thing: it keeps the first non-null value and the first non-zero count. So I route a null function into it as well, using a null guard rather than a separate path, and I update its comment. When a processed ingredient is created and has no function, the stored text defaults to "Unknown". The loading constructor only treats a missing field or "empty" as having no function. "Unknown" is therefore probably passed to the JSON parser on reload, and I store "empty" so the round trip agrees. The loading constructor also never sets _owner, so I assign the Book it already receives.

Reloading a processed knot has an ordering bug. Each ProcessedObject is handed to AddObject before its HasProcessedParameter traversal runs. Automatic aggregation reads Object.ParameterValue to find the group key, so at that point every object looks as if it has no parameters. The fix is to load the parameters first and call AddObject afterwards. The comment about relying on the AssociatedIngredient edge for the recipe code still applies, and I keep it.

The automatic group key is looked up with Parameter.NameInRevit. Processed parameters are now stored under the cost parameter's name, and ProcessedParameter.Name reads the vertex's Name field, so the lookup has to use NameInDb. Objects that lack the parameter still depend on what ParameterValue returns for a missing name. I leave that as it is and note it. ByRevitGuidAndKot also needs its class filter corrected to ProcessedObjects, and new model versions should start with IsFullyProcessed set to false.

Tests should cover several cases. The cookbook should be able to build an ingredient with no function, and merging its groups should not throw. A reloaded processed ingredient should have its owner set and a null function. A reloaded knot whose elements differ only in Width should produce one group per Width value, with the expected area totals.